When nested block instances are exploded into world-space geometry, curves and extruded solids from inner blocks come out in the wrong place or orientation once parents are translated or rotated. Nested blocks should land exactly where Rhino displays them, so that collected outlines and extrusions line up with the model.

In the recursive collectors, including CollectExtrudedBreps and the walker above it, the world transform for each instance is built as inst.InstanceXform * parentXf. Rhino's Transform multiplication applies the right-hand operand to a point first. So this applies the parent transform before the child's own transform. That is the reverse of what the comment describes, which is child first, then parent. For a single level with an identity parent the result is correct. As soon as a nested block sits inside a translated or rotated parent, the offsets compose in the wrong frame and geometry drifts. The fix is to swap the order to parentXf * inst.InstanceXform.

The same expression exists in the command's curve-collection routine (nextXf), so that one gets the same swap. Anywhere else that composes instance transforms still needs a look. A test should nest a rotated block inside a translated and rotated parent and check that the collected curves and extruded breps match the exploded geometry. Pure translations commute, so they cannot catch this bug.